The wishing event asks the server for each tab's list with the wrong type number. Opening the shrine sends type 0, and the other tabs are off as well, so the tabs load the wrong data or none. Each tab should send the type the server expects: shrine 1, top-up 2, spending 3, shop exchange 4, and the score tab 5.

GodWishType currently relies on implicit values, so GodWishing is 0 and the rest follow in declaration order. GodWishingModel.DoGetGodList probably sends the enum's number directly as the "type" in 44-1, which explains the "44-1 {"type":0}" the test waits for when the event opens. The server numbering starts at 1. It is also not in declaration order: Exchange is 4 and DayScore is 5. A blanket +1 at the call site would therefore be wrong. Giving each member an explicit value keeps the mapping in one place and leaves the member order alone. I also update the enum's summary to record the numbers.

Anything that uses GodWishType as an array index or as a tab position still needs a look, because the values no longer start at 0 and are no longer contiguous in declaration order. In the test, opening should now wait for "44-1 {"type":1}". After visiting every tab, each of types 2, 3, 5 and 4 should have been sent exactly once, alongside the existing 44-4 to 44-7 checks.